In round two, when players keep answering wrong, the bot can answer more than once for the same question, and the game can stall instead of moving on. The bot's pending answer should be cancelled whenever the game tries to stop it, in both single- and two-player modes.

Everywhere the game wants to cancel the bot, including the two "Acybenia" branches here, it calls StopCoroutine("FirstRoundBot") or StopCoroutine(nameof(FirstRoundBot)). But FirstRoundBot is started as StartCoroutine(FirstRoundBot(..., Random.Range(5, 10))) with an IEnumerator. Unity's string overload only stops coroutines that were started by name, so these calls do nothing. The bot's timer keeps running after a wrong answer and fires into the next step. That fits the double answers and the stalled second round. Starting by name isn't an option, because the string overload passes at most one argument and FirstRoundBot takes two.

So I'll keep the Coroutine returned at each of the four start sites in a field, BotKorutyna. Every place that now stops by name will stop that handle instead. Those places are in this file, the answer-handling file and the round-transition file. The stop needs a null check, because a stop can run before any bot has started. The field only holds the most recent run, which should be fine as long as at most one bot runs at a time. I still need to check that. A regression test should play round two with only wrong answers, once with dwaGracze false and once with it true. It should check that no station shows goodAnserw twice within one question, and that the game still reaches round three or ends in a win.